The app can show sales summaries, but it has no way to hold the details of a transaction that may need reversing: its ID, amount, phone carrier, phone number and time. A reversal screen needs these records so users can review and pick a recharge to reverse.

The namespace Ixtetra currently has a sales-summary model, cls_Sale_Resum, which feeds Adapter_Sales_Resum, a BaseAdapter for list display. There is no type describing a reversible transaction. Without one, the reversal feature elsewhere would have to pass loose strings around or reuse the sales model, which carries different fields.

I'll add a small plain class next to the existing one, with the same style: private string fields and get/set properties for ID, Monto, Telefonica, Telefono and Hora, all filled from a constructor. Keeping every field as a string matches how the sales model is probably built from service responses, and it avoids parsing amounts or times here. Parsing and formatting can happen where the data is shown. The adapter or activity that lists reversals still needs to be written or checked. A test should confirm that the constructor arguments come back unchanged through each property, including empty values.